The command-line parsing class in the launcher is hard to read and review. Its locals have meaningless names such as num, num2, array, array2, ptr2 and ptr3. Members of the class are spelled out in full as CommandLine.CommandKey and CommandLine.CMDLINE_NAMESPACE_LAUNCHER, and culture types carry their whole namespace. Several statements are wordier than they need to be. I want the class rewritten so the parsing of launcher switches and of the stuffed command-line resource reads clearly. Behaviour must not change at all: the same switches parsed, the same errors shown, the same values found.

The class does three things. It collects CommandKey entries from the real arguments. It reads the stuffed command line from the resource unless the NoStuffedCmdLine switch is already present. It answers FindValue and ContainsKey by a case-insensitive scan. The logic is sound, but it is hard to follow. In TryParseLauncherArg the parse position is called num and the colon index num2. In GetArgsFromStuffedCommandLine the byte buffer is array2, and the start and end char pointers are ptr2 and ptr3. That makes the bounds reasoning in the comments hard to match against the code. The comments talk about the last char and the scan stopping at zero chars, but the reader has to work out which pointer is which.

I want a renaming and tidying pass, not a redesign. The position becomes iPos and the colon index iColon. The pointers become pBytes, pChar and pEnd, and the buffer becomes bytes. The result array becomes args. The loop variable in the lookups becomes key. Inside the class, CommandKey and the CMDLINE_ constants need no CommandLine prefix. The nested struct wins name lookup, so dropping the prefix resolves to the same type. I also bring in the System.Globalization namespace so the CompareInfo.Compare calls read CultureInfo and CompareOptions directly.

A few simplifications ride along, and each has to be exactly equivalent. FillCommandLineArgs copies args into a local only to index over it; a foreach over args does the same work in the same order. As before, a null array throws rather than being skipped. The explicit new CommandKey?(…) wrappers can go, because the struct converts implicitly to its nullable form in a return. The long literals in the resource size check can be plain int literals. Since stream.Length is a long, the modulo and the equality compare are still done in long, with identical results.

I am deliberately not touching anything that changes semantics. That covers the earliest-wins order of FindValue and the InvariantCultureIgnoreCase comparisons. It covers the length checks placed before each Compare so the index and count stay inside arg. It covers the error messages for odd or empty resources and for a missing zero terminator. It also covers the unchecked return value of stream.Read and the unsafe pointer walk itself. Rewriting the scanner without pointers or switching to a different split would be tempting. It would widen the change beyond readability and is better done separately, if at all.

Nothing outside this file should need to change. The public surface is the constructor and FindValue, and neither signature moves. The private struct keeps its shape. I will still search the project for other references to these members to be sure.

A test should pin the documented parser behaviour. /Launcher::Mode:InvokeMethod should give name Mode and value InvokeMethod. -launcher::NoSplash should give NoSplash with an empty value. Extra colons should stay in the value, and args without the / or - prefix, without Launcher:: in any case, or shorter than the namespace plus "::" should yield nothing. For the resource, the test should cover an odd length, a zero length and a missing final zero char, each giving no stuffed args plus the error. It should also cover a missing resource, which gives no args without an error. Finally, A\0\0B\0\0 should yield [A, "", B, ""], with the empty entries dropped later by parsing. Both runs, before and after the edit, should produce identical results.